The setting wizard opens the Emotional Player and PELVOVAN Media App registry keys even when the service key is missing. In that case those keys are probably never read or closed, leaking handles. They should only be opened when the service key exists.

Right now the method opens three keys under LocalMachine, all read-only: key from sPath, key1 from sPath1 and key2 from sPath2. It opens key1 and key2 no matter what happened with key. Per the intent, the player and media keys are only read and closed when the service key exists. So when key is null, key1 and key2 may be left open, and their handles stay alive until finalization. I still need to check the try body to confirm where the closes happen.

I could move the Close calls into a finally block. The smaller fix is to skip opening key1 and key2 when key is null and leave them null, so there is nothing to close on that path. Any later code that uses key1 or key2 outside the non-null-key branch needs a look for null dereferences. A test should confirm that with the service key absent, key1 and key2 stay null, and that with it present, both open as before.